The cloud test flow in the rendering server console is unreliable. Its background work updates the message box and the cloud controls from a non-UI thread. If the test fails, no error is reported, and the sign-out and related controls stay disabled until the console is restarted. Changing the client ID or authority URI after a test run has no effect, because the old cloud connection keeps being used. Separately, the periodic log refresh can stop firing. The test should always report success or the error, always restore the controls, and use the current settings.

Right now the cloud test button disables the controls and starts a worker thread. That thread's start delegate combines two ThreadStart delegates: TestStoreAndDownloadFiles, then a lambda that prints the success message and calls EnableDisableCloudControls. Because a multicast delegate stops at the first exception, a failure in the store/download step skips the lambda. No message is printed, the controls are never re-enabled, and the exception escapes the thread unhandled. Even on success, PrintCloudStatus and EnableDisableCloudControls write to textBoxCloudMessages and other controls from the worker thread. WinForms does not allow that.

I'll replace the combined delegate with a single lambda. Inside it, a try block runs TestStoreAndDownloadFiles and then prints the success line. The catch prints "Error occured during Cloud Test Flow. Reported error is " followed by the exception message. EnableDisableCloudControls runs after the try/catch, so it runs on both paths. For the thread affinity, I considered wrapping each call site in Invoke inside the lambda. I prefer to make PrintCloudStatus and EnableDisableCloudControls marshal themselves when InvokeRequired is true. PrintCloudStatus can reuse printMessagesDelegate for that, and EnableDisableCloudControls can use a MethodInvoker to itself. printMessagesDelegate is also handed to CloudExecutor, which probably calls it from its own background work, so self-marshaling covers those callers too. When these methods are called from the UI thread, as the text-change handlers do, InvokeRequired is false and nothing changes.

TestStoreAndDownloadFiles also reads textBoxClientId.Text, textBoxAuthorityUri.Text and textBoxAdditionalFolderPath.Text on the worker thread. I'll switch those reads to CloudClientId, CloudAuthorityUri and CloudAdditionalFolder. The handlers already assign CloudClientId and CloudAuthorityUri from the text boxes. I still need to confirm that CloudAdditionalFolder is updated from its text box in the same way, or the test would use a stale folder.

The executor is created lazily and cached in cloudApp. After a test run, editing the client ID or authority URI updates the property and sets cloudInfoModified, but the cached CloudExecutor still carries the old values. In both change handlers I'll set cloudApp to null, so the next test builds a new executor. One edge case: a test already running on the worker has no local reference; its path goes through this.cloudApp. Nulling the field while it runs probably just means the next run makes a fresh instance. It's worth a look that nothing else reads the field mid-run.

The timer handler increments timerCount and, according to its comment, repopulates the log on every second tick. The check is an exact equality with 2, so if the counter ever gets past 2 without being reset, the refresh never fires again. I need to check where the reset happens. Changing the check to greater-or-equal makes the block fire as soon as the count reaches or passes 2. That is more forgiving and keeps the intended cadence when the reset does happen.

Tests should pin down the following. When TestStoreAndDownloadFiles throws, the message box gets the error line and the controls end up re-enabled. When it succeeds, the success line appears. Neither path raises a cross-thread exception. After changing the client ID or authority URI, the next test constructs a new executor with the new values. The periodic log refresh keeps firing across many ticks.